BGM fades run at different speeds on different machines: faster hardware fades faster and slower hardware fades slower. The fade should take the same real time everywhere. Also, playing a BGM ignores the requested start position and always starts from the beginning.

In FrameProc, volumeFadNow moves by volumeFadAdd once per call. That makes the fade step per frame, so the fade length depends on frame rate. The rest of the fade logic compares volumeFadNow against volumeFadTarget using the sign of volumeFadAdd. I can keep that as it is and scale only the increment. I'll treat volumeFadAdd as a rate per millisecond and multiply by Time.deltaTime * 1000. The sign stays the same, so the fade-in and fade-out end checks and the clamping to the target still work. A large delta after a hitch can overshoot, but the existing clamp catches it. Wherever volumeFadAdd is computed from a fade duration probably has to produce a per-millisecond value now, and that still needs checking.

In the BGM play routine, seekPos (in milliseconds) is never applied. Setting bgmSource.time to seekPos / 1000f before Play() fixes it. A test should check that a fade reaches its target after roughly the intended real time at different frame rates, and that playback starts at the given offset.